The standalone server's HTTP fetch in BxServerStandalone never closes its web response, stream or reader. Repeated requests can leak connections and tie up the connection pool, so later calls may stall or time out. Each request should release its network resources once the body is read.

Right now the method creates an HttpWebRequest with a 45000 ms timeout and calls GetResponse. It then takes the response stream, wraps it in a StreamReader and reads the whole body into response. None of the three objects is disposed. HttpWebRequest limits concurrent connections per host, so a response that is never closed can hold a connection until the garbage collector gets to it. Then further requests to the same server block and hit the timeout, which the surrounding catch probably swallows.

I'll nest using blocks for httpResponse, stream and streamReader and keep ReadToEnd inside them. That way everything is released on success and also when ReadToEnd throws. Disposing the reader also closes the stream, so the extra using is redundant but harmless. The existing catch(Exception) stays as it is. A good test issues many requests in a row to the same host and checks that none of them stalls or times out.